The bootloader wrapper exposes a full set of public state constants for the get-state reply, but only the erasing and erased states are actually meaningful here. The unused ones clutter the public surface and suggest protocol support that doesn't exist. Trim the list to what is really used and document its scope.

The class publishes STATE_IDLE, STATE_ERASING, STATE_ERASED, STATE_RECEIVING, STATE_COMPLETE and STATE_ERROR as answers to SBL_PCK_CMD_GET_STATE. As far as I can tell, the erase wait is the only flow that polls state, and it only distinguishes erasing from erased. The other four are probably dead. Because they are public, callers might assume the updater reacts to receiving, complete or error states, and it doesn't.

I'll keep STATE_ERASING and STATE_ERASED with their values unchanged, and narrow the summary comment so it says they describe the state while the bootloader erases. I could mark the others obsolete instead of deleting them, but that would keep the misleading surface around.

Before deleting anything, I need to search the project and other consumers of this DLL for references to the removed names, since those builds would break. A test should confirm that the erase polling still treats 0x01 as busy and 0x02 as done.